When a download times out or hits a web error and its location is relative, the partial file is not removed from the download folder, so leftovers remain. Separately, the "is this file in use" check needlessly asks for write access, which can misjudge read-only files. Both should behave correctly.

In the download loop, a timeout (watch past CONSTANTES.TIMEOUT, or watchthr past taille) or a non-null webError triggers deleteFile(location). If location is relative, that resolves against the process's working directory rather than the folder where the file was written, so the cleanup misses it. I'll delete the rooted location as-is and otherwise prefix it with path. I'm using plain concatenation, so this probably relies on path already ending in a separator; that needs a look rather than an assumption.

The lock check opens the file with FileAccess.ReadWrite and FileShare.None, returning false on success. Write access isn't needed to detect another holder; FileShare.None alone causes the sharing conflict. Asking for ReadWrite makes a read-only file fail for permission reasons instead. Switching to FileAccess.Read keeps the exclusive share. Tests should cover a relative location cleaned up after timeout, and a read-only unlocked file reported as not in use.